The right-hand block in this row layout is named as if it held voices, yet it sits next to the image and text as the rate section. The misleading name makes the row hard to read and maintain, so it should be named for what it holds.

The horizontal row layout takes three children: img, sl_text, and a StackLayout called sl_voices. That last StackLayout is centered vertically, pushed to the end with EndAndExpand, and padded horizontally by a fraction of ScreenWidthInches() * 160. What it holds is the rate part of the row, so calling it "voices" points anyone reading toward the wrong feature. Renaming it to sl_rate makes it match its sibling sl_text and says what it is for.

This is only a rename of a local variable. Both the declaration and its single use in the row's Children need to change in the same edit, or the build breaks. Its layout options, padding and position in the row stay exactly as they are, so nothing changes visually. I should still check the rest of the method for any other mention of sl_voices. No test is needed apart from confirming that the project compiles and the row looks the same as before.